The title reader for DVDs is hard to follow because several names say something other than what they hold. The progress callback is called `Read` even though it only moves progress forward, and it sits next to a set also called `read`. A block's size is called `of`. A pack's SCR is called `pts`. A flag that covers audio, video and private stream 1 is called `video`. A count of packets turned into padding is called `clipped`, and a new PES length is called `at`. Give these names that match their meaning so the code can be reviewed without re-deriving it. Nothing the reader does should change.

The reader keeps a running count of sectors and reports it through a local function, `Read`, which it hands to `CopyCell` and `PlanCellQuickly` as `read`. Nothing in that function reads from the disc. It adds to `done` and reports the ratio, capped at 1. The same scope also holds `var read = new HashSet<(uint First, uint Last)>()` for cells already read, and `CopyCell` calls `ReadSectors` right beside `read(1)`. Three "read" names that differ only in case or meaning make the progress calls look like I/O. I'll call the local function `Advance` and the parameters `advance`, because all it does is move progress on by a number of sectors. The call sites stay the same: after an unreadable sector, after a stray sector, after an ILVU run, after every other run of sectors, and once per quickly planned cell.

In the angle selection, `of` holds `BlockLength(pgc, first)`, which is the number of cells in the angle block. It is then used as the upper bound of `Math.Clamp(angle, 1, of)`. `blockSize` says that directly. The clamp itself, with its comment about falling back to the first or last cell, stays as it is.

`RepeatHeldPicture` reads the pack header's clock with `Packs.ReadScr(unit, 4)` and adds the shifter offset, yet the local is named `pts`. That value is an SCR, not a presentation timestamp. It is compared with `PictureShownAt`, passed to `WritePicture`, and stored back. Calling it `scr` makes it clear which clock is compared against the one-second `Clock` gap. Whether mixing SCR with `PictureShownAt` is the right comparison is a separate question, and I won't touch the logic here.

The shifter's retiming method tests `id is >= 0xC0 and <= 0xEF or 0xBD` and stores the result in `video`. The comment just above already says the name is meant to cover MPEG audio, video and private stream 1, meaning every stream that carries PES timestamps. `video` contradicts that comment; `timed` agrees with it. In the same method, `clipped` counts packets whose stream id is rewritten to 0xBE, the padding id, and left in place. Nothing is shortened, so `blanked` is more accurate. The other method really does shorten packets: it rewrites the PES length so the packet runs to the sector's end. That method keeps its `clipped` counter. Its local `at`, though, is the new length, not a position, so it becomes `newLength`. The old `declared` length still drives the `p += 6 + declared` step, which the comment relies on.

One small cleanup goes with these. The `(byte[])` cast on `raw.AsSpan(pos, end - pos).ToArray()` is redundant, because `ToArray` already returns `byte[]`. Dropping it leaves the tuple stored in `result.LastUnit` unchanged. Other names to check are the `uint` to `long` conversions in `advance(run - s + 1)` and `advance(cell.LastSector - cell.FirstSector + 1)`. The expressions are untouched, so their types and values stay the same. The public signature of `DvdTitleReader` doesn't change either, since every renamed item is a local, a local function, or a parameter of a private static method.

No behaviour changes, so the existing tests should pass as they are. The cases worth confirming are these: the progress reports during a copy and during a quick plan, including that progress may stay below 1 when repeated cells are skipped; the count returned by the retiming method when packets are blanked to padding; the separate clipped count with the new length written into bytes 4 and 5; and a held picture being rewritten only once a full `Clock` has passed. If any of these lacks a test, adding one now would pin the meaning the new names describe.